The connectivity service, tagging, licensing and EVC code still talk to the server through three separate internal VIM API bindings, for the 5.0, 4.9 and 4.1 internal namespaces. Keeping three overlapping generated proxies means duplicated types that cannot be passed between callers, and none of them matches the 6.0 internal API that current servers expose. We want every internal VIM call site, including service-instance content retrieval, endpoint listing and session handling, to use one binding for the 6.0 internal API. Behaviour must stay the same, so these features keep working against current servers.

Today this service keeps three cached internal service-instance contents, one each in the 5.0, 4.9 and 4.1 internal namespaces. It also exposes three methods: GetInternalVimService50, GetInternalVimService49 and GetInternalVimService41. Each one builds a proxy of its own version's type and copies Timeout, Url and CookieContainer from the public VimService. On first use it fetches the internal content through a ServiceInstance moref and caches the result. Further down, the endpoint lookup builds an array of 5.0 ServiceEndpoint objects from QueryServiceEndpointList. It only does this when the server reports an instance UUID, and it lowercases UUIDs on both sides when excluding itself. The 5.0 proxy class is even spelled differently, InternalvimService, while the other two use InternalVimService.

The problem is that the types are split by version. A moref from the 4.1 namespace cannot be handed to a 5.0 proxy. That is why the helpers keep one converter per version, such as ConvertToMoRef50 and ConvertToMoRef41. A new generated 6.0 binding now exists under the internal urn namespace, and I want all callers on it.

The smallest safe step is to retarget types and keep names. I will keep the three Get methods with their numeric suffixes and the three cache fields, and change only their types to the 6.0 InternalVimService and InternalServiceInstanceContent. I could merge them into one method and one cached field, which the identical bodies invite. But callers in tagging and the pre-6.0 EVC code call the methods by name, and a rename would spread across many files. Collapsing them can come later. Since they would now share a type, a single cache would arguably be enough. For now I leave three separate caches, so each method still does its own first fetch. That costs at most a couple of extra round trips.

I need to check that the 6.0 binding really has every operation these callers use. RetrieveInternalContent, QueryServiceEndpointList and whatever the tagging path uses on the session manager must be there, with compatible signatures. The serviceDirectory field on the internal content also has to exist and keep its shape. The casing fix to InternalVimService touches the using alias in tagging, and the license module's field and properties. The moref converters change to 6.0 types while keeping their names. The EVC pre-60 path only swaps its local variable types. There may be other users of the old namespaces among the files I have not touched yet, so I will search the whole solution for InternalVimApi_41, _49 and _50 to confirm none are left.

There are edge cases to watch. Older servers that only speak the 4.x internal API now get requests whose SOAP action says 6.0. That probably works, because the wire namespace is the same urn:internalvim25, but I should check it against a pre-6.0 server on the EVC path. A null serviceEndpoints result must still be tolerated, and the existing null check stays.

For tests, I want a check that each Get method returns a proxy carrying the client's timeout, URL and cookie container. It should also show that the internal content is fetched once and then reused across calls. A second test should cover endpoint listing: it must exclude the server's own UUID whatever its case, and it must cope with a null list. A third should cover ConvertToMoRef and ConvertToMoRef50, making sure they round-trip type and value.